When the guided-procedure wizard loads parameters read from the instrument, the output scale start and end values (for example 4 and 20 on a 4-20 mA output) do not end up as the values read. They should match what the device holds, so users see and keep the real configuration.

Right now the loader fills the output scale controls from Parametri(11) and the following values. Only much later does it set ComboBox_ModFunz.SelectedIndex from Parametri(13), just before the PID action combo. Changing the operating-mode selection probably fires a handler that resets or re-limits NumericUpDown_InizioScalaUscita1 and NumericUpDown_FineScalaUscita1, and that wipes out the values that were just loaded. I still need to confirm this in the handler. The simplest fix is to set the mode combo first, right after the input full-scale value, so any side effects run before the output scale is read. I could instead add a suppression flag or reapply the scale values afterwards, but reordering touches less code. I leave ComboBox_AzionePID where it is.

I need to check whether the mode handler also touches other controls that the loader fills in between. If it does, the new, earlier call could now overwrite those values instead. A test should load a 4-20 mA configuration and assert that the start value is 4 and the end value is 20. It should also keep the existing checks on the other controls, such as Tosatura1Sup, Fault1 and SetSetpoint, to catch any new ordering side effects.